The reward-list handlers for the limited-time-purchase activity are hard to read. The code that builds the sorted tier list, and the code that handles a tier claim, holds its working lists in locals named list, list2, list3 and list4. A reader has to trace every Add call to learn which bucket means claimed, which means claimable and which means not yet reached. I want these locals to have names that state what each one holds. Behaviour must not change at all: the same ordering, the same claim marking and the same reward popup.

Two handlers in ActivityLimitTimeToBuyManage do the same grouping work. The first builds LimitTimeReawardData entries from the SC_XSTG_GetEncData packet. The second handles SC_XSTG_GetEnc, marks the matching tier's m_Type as 1u and shows its rewards. Both then sort m_listReawardData into three buckets. An entry goes to the first bucket when m_Type is non-zero, meaning it is already claimed. It goes to the third when m_totalJiFen is at least m_needCount, meaning it can be claimed now. Everything else goes to the second, meaning the score is not yet reached. The list is then rebuilt as third, second, first. Because the names say nothing, that order reads like an arbitrary shuffle, even though the comment says claimable tiers come first and claimed tiers come last.

Nothing here is broken. The only problem is the names, so the fix is purely renaming. The three buckets become claimedList, notReachedList and claimableList. The list of UIGetRewards.RewardInfo built in the claim loop becomes rewardList. With those names, the AddRange sequence says on its face: claimable, then not reached, then claimed. That matches the existing comments.

I considered pulling the duplicated bucketing into a shared helper, since both handlers repeat the same three-way split. I'm not doing that. It would change the structure, and the point here is that behaviour stays identical and the change is easy to review. Renaming in place keeps every condition, loop bound and order exactly as it is. The odd indentation of the loop counters and the while-versus-for difference between the two handlers also stay. Reformatting them would add noise without making anything clearer. The same kind of rename is happening in the mission, Mammon, bag-sell and seven-day activity code, and the mission and Mammon code use rewardList for the UIGetRewards popup list. Using that name here keeps things consistent.

The edge cases are all about keeping the conditions the same. The claimed check has to stay first, so an entry that is claimed and also over the score threshold still lands with the claimed entries. The comparison stays greater-or-equal, so a tier whose m_needCount equals m_totalJiFen counts as claimable. In the claim handler, the m_Type = 1u assignment still happens before the regrouping loop, so the tier just claimed moves to the end. The break after UIGetRewards.ShowResult(rewardList) still stops after the first matching tier. I need to rename every use of each local and miss none. I also need to make sure no new name collides with anything else in each method's scope, and none of the chosen names should.

Nothing outside these two methods has to change. The locals are private to their methods, and m_listReawardData keeps the same contents and order. The UIActivityLimitTimeAward calls, both Instance(true) when m_openAwardUi is 1u and showAwardListInfo(false), stay untouched.

A test should pin down the ordering for a mix of tiers: some claimed, some with m_needCount at or below m_totalJiFen, some above it. It should check that m_listReawardData ends up as claimable, then not reached, then claimed, with server order kept inside each group. It should also cover the boundary where m_needCount equals m_totalJiFen. For the claim path, it should check that the claimed tier's m_Type becomes 1u, that the tier moves to the end of the list, and that ShowResult receives one RewardInfo per award entry with the id, num and itemtype carried over unchanged.